When an earphone's child view models fail to build, the earphone view model swallows the error and a half-built device, with null children but a thumbnail, gets added to the device lists. A failed earphone should not appear at all, the failure should be logged, and detection should carry on with the other devices.

Today the EarphoneViewModel constructor wraps the building of its child view models in a try with an empty catch. After that it calls InitDeviceImage outside the try, so the thumbnail is always set. The detector in this file therefore always gets an object back and adds it to both Devices and USBDevices, even when that object is half-built. The fix is to rethrow in the constructor so no broken instance ever exists. Then, in the detector, I wrap the construction and both Add calls in a try/catch that logs through _logger.Error with the exception text. That way neither list gets a partial entry.

I catch at the call site rather than around the whole detection loop, so one bad earphone doesn't abort the others. Execution still reaches SaverEarphoneConfig(true) afterwards. Other callers of EarphoneViewModel probably need a look, since the constructor can now throw. A test should make child construction fail and then assert that neither list contains the device and that the error is logged.